The object-services factory picks its implementation by server kinds that do not line up with the three kinds the ServerType enum defines (Active Directory, ActiveRoles, ADAM). It should give Active Directory and ADAM the AD object services, and ActiveRoles the ARS object services. Any other value should still be refused.

Today `Create` switches on `RwDomainController`, `RoDomainController` and `RoDeltaDomainController`. The first two return `AdObjectServices(directory, directoryInfo)`, the third returns `ArsObjectServices(directoryInfo)`, and the default throws `NotSupportedException`. The enum defines `ActiveDirectory`, `ActiveRoles` and `Adam`, plus a block of alias names for those same three values, and none of those is a domain-controller name. The other factories are being moved onto these names as well. So I map read-write DC to `ActiveDirectory`, read-only DC to `Adam`, and delta to `ActiveRoles`, keeping each branch's return. I also rewrite the comment to describe domain controller, lightweight directory and management service.

I use the canonical member names and not aliases like `ADLDS` or `Ars`. Every alias shares its target's value, so two labels for one kind in the same switch would be duplicate cases and fail to compile. I leave the two AD-service cases separate and keep the constructor arguments as they are. A test should check that each of the three kinds gets the right type, that an alias such as `ADLDS` lands on the ADAM branch, and that an undefined cast value still throws `NotSupportedException`.